The guild scene no longer builds against the shared helpers it calls. The server-time utility's return type and the parameter names of several helpers have changed: the battle-room argument builder, the recent-chat loader and the confirm and stone-spend dialogs. The named arguments in this scene now point at names that don't exist, and the current-time value no longer fits a `long` directly. The guild scene needs to compile again and behave exactly as before. Mimic battles, the chat reload, and the join/leave/create confirmations with their duplicate-press guards must keep working.

This scene talks to a handful of shared helpers, and all of them except the server clock use named arguments. The guild event refresh reads the server clock into a `long nowTime`. The mimic battle host and guest paths build room arguments through `SceneRoot_BattleRoom.ArgData.CreateArg` with `roomID`, `isHost`, two wait times and a rule. The chat reload calls `GetRecentChatDataToChatListView` with three booleans. The join, leave and create flows open confirm or stone-spend dialogs with OK and cancel labels and callbacks. Those helpers have since been reworked, so every one of these call sites fails to resolve.

The cause is purely at the interface. The parameter names have changed underneath the scene, and `GetNowUtcTime_Server` probably no longer returns a `long`. I want the smallest fix that restores the build without touching behaviour.

I'll keep named arguments and just rebind each value to the new name. For `CreateArg` that means `_id`, `_isCreate`, `_wait`, `_readyTime` and `_rule`, with `battleType` staying as it is. For the common confirm dialog it means `btnConfirmText`, `onConfirm`, `btnCancelText` and `onCancel`. The vermillion stone dialog takes `pOnSubmit` and `pOnCancel`. Dropping to positional arguments would also compile, but it's riskier. Several of these parameters share a type, such as the two wait times and the three chat booleans, so a reordered signature would silently bind the wrong value. Named arguments surface any future mismatch as a build error instead.

The chat call needs the most care. The old names were `needReset`, `forceMoveScrollPos` and `isAfterDonation`, and the new ones read `isForceUpdate`, `isByBroadcast` and `isByRefreshButton`. I'm mapping them in order and keeping the values true, true, false. The new names don't obviously mean the same things, though, especially the middle flag. I still need to read the loader to confirm that passing true for a "by broadcast" reload gives the old scroll-to-bottom reset behaviour. If it doesn't, the values have to change, not just the names.

For the clock, I'll add an explicit `(long)` cast and leave the rest of the status calculation alone. I still need to check what the utility now returns. If it's an unsigned or floating type, the cast truncates or reinterprets. For realistic UTC timestamps that's harmless, but comparisons against event start and end times in `GetEventTimeStatus` should be checked to make sure they use the same unit. The dialog callbacks keep their bodies. That means the `isProcessingJoin`, `isProcessingLeave` and `isProcessingCreate` guards, and the `onComplete` resets, are unaffected.

The event view also changes its members-ranking dialog call to pass `sceneRoot_GuildRef`, so the ranking dialog signature moved too. Anything else calling the renamed helpers probably needs the same treatment. Tests should pin these down:
- the build succeeds;
- a host mimic battle creates a room with `_isCreate` true and the configured rule;
- a guest joins with false and `Unlimited`;
- both use the recruit expiry and ready-to-battle waits;
- join, leave and create still fire their requests exactly once under repeated OK presses and clear the flag afterwards;
- cancel does nothing;
- the recent-chat reload still resets and scrolls as it did before.